When a dimension is exploded into its parts, the model shows its arrowheads as open outlines. A layout sheet that prints a view of that model still draws them solid-filled, like the arrowheads of an intact dimension. The printout then differs from what the user sees on screen. The sheet should print exploded arrowheads as open outlines, while intact dimensions keep their filled arrowheads.

In the code that turns model objects into the sheet's drawing, a closed planar curve that carries the "RalveLin.Dimension.Filled" user data gets a Hatch built from its projected outline, so it prints filled the way a dimension paints its arrowheads. The check looks only at that user data, closedness and planarity. When a dimension is exploded with Decompose and its parts go into the model, the arrowhead curves probably keep that user data. So the sheet fills them, even though the model now shows them as plain outlines. What tells the two cases apart is ownership. A symbol still inside a dimension has no Owner at this point, while an exploded part added to the model has one. I add `source.Owner == null` to the condition and extend the comment to say exploded symbols stay outlines.

An alternative is to strip the user data when exploding. That changes Decompose's output for every consumer and needs a look elsewhere, so the owner check is the narrower fix. The test mirrors the existing intact-dimension test. It uses the same linear dimension, decomposes it into the model, renders the preview, and asserts that a pixel inside an arrowhead is bright (brightness above 0.6), meaning not filled.